Formula tables parse wrongly in two cases. Uppercase tags such as TR and TD are not read as cells. A rowspan in the second column pushes the next row's own cell out of its column. Each cell should stay in the column it belongs to, so picture output lines up.

The only change is a new test. It reads the private mTdMetaDic field of TableLatexData through reflection, because there is no public accessor for the parsed rows. The parser behind that field still needs a look. Probably it matches lowercase tag names only. Its rowspan bookkeeping probably fills the spanned slot in the next row by putting a placeholder at index 0 instead of at the spanned column. That would explain the cell under "a" moving right.

The test pins down two outcomes. First, a table with uppercase TR and TD tags yields a first cell whose originval is "a". Second, in the rowspan table, row 1 reads as "c" followed by an empty placeholder, so "c" stays under "a". LatexBll.Inital() is called first, as the nearby tests do. If the parser code turns out to already handle these cases, the test just guards them against regression.